A new account's first tutorial cannot get through gear placement when the game runs under the host. The host builds no restriction grid on the floor prefabs and no move control on the arrange UI, so a test has to build those pieces itself. Placing a gear should work with the scene the host already builds.

Right now the host's root setup creates ObjectArrangeControl but attaches nothing to its "ButtonMove" child. FloorPrefab loads the floor prefab and sets only m_FloorType. Placing a gear needs two things. The first is a GearMoveControl on the move button. The second is the floor's RestrictPrefab: a "RestrictGrid" object holding one sprite per cell, iGridX by iGridY cells, each named y*100+x. The tutorial test currently makes both by hand and says the host does not build them yet. That setup belongs in the host, where every run picks it up, and not in each test.

So when ObjectArrangeControl is built, I find "ButtonMove" and add GearMoveControl to it. In FloorPrefab I build the grid with the Child helper, add a UISprite to each cell, and assign the grid to RestrictPrefab. I still need to check that "ButtonMove" exists under that root, because Find returning null would throw. After that the test can drop its hand-built grid and control. The test should pin down that each of the first three tutorial gears is added and then set on the top floor.